Several members of the page-format and page-division data are still referred to by opaque names such as `_f347b_`, `_f34b5_`, `_f34b4_` and `_f34b6_`. That makes the page-shape and sheet-size logic hard to read and hard to maintain. Give these members meaningful names, applied consistently at every use, with no change in behaviour.

In this file, the schema-loading path checks whether `c._f2edb_._f347b_` equals `PageDivisionData.DivisionMode._ecf_`. If it does, it moves the pagination from the library circuit using `_f2f64_` with the negated frame origin. When no components came from the file, it calls `_f2f5e_` only when `c._f26b1_._f34b5_` is set, and the nearby comment repeats the opaque name. Going by the XML writer, `_f34b5_` is written under TagAutoSize, yet it is being named `foldingMarks`. I take `_f347b_` to be `divisionMode`, `_f34b4_` to be `landscape` and `_f34b6_` to be `pageFormat`. These are pure renames of fields, so nothing alters logic or comparisons.

The risk is completeness. Every reference across the solution has to follow the new names, and that includes the dialog code, the circuit class and the XML reader and writer. The comment must also be updated so it does not name a field that no longer exists. If a serializer uses reflection or string names for these members, that needs a look. A build plus the existing load and save round-trip tests should be enough: page shape, landscape and the folding flag must survive unchanged.